The shared resource class in Lanrovel.Common.Resources has no import or export icons. The common dialogs, including the parameter selection dialog that lets a user pick which device parameters to upload, need 32×32 import and export images. Other GUI code that wants the same icons has nothing shared to use. These images should be readable from the shared resources like the existing 32×32 icons, so that buttons across the application look the same.

Today the resource class in Lanrovel.Common.Resources has static Bitmap properties such as ic_copy_32x32, ic_cursor_32x32 and ic_file_open_32x32. Each one pulls its image by name through ResourceManager.GetObject with the current Culture. Nothing is there for import or export. The common dialogs assembly gets its own Resources class with export_32x32 and import_32x32, but shared code outside that assembly cannot reach those internal members. So I'm adding ic_export_32x32 and ic_import_32x32 beside the other ic_ icons, in the same expression-bodied style. I'm not making the dialog class public, because images meant for wider use belong in the common library.

Each property only works if the matching bitmap entries, named ic_export_32x32 and ic_import_32x32, exist in the resx behind this ResourceManager. I still need to add them there. If they are missing, GetObject returns null and the cast gives a null Bitmap with no error. A small test should check that both properties return non-null bitmaps, probably 32×32 ones. The existing parameter selection dialog tests cover the dialog behaviour itself.